Several tests set up "a round where Baldi is already angry and far away" by hand, each repeating the same spawn, step and anger calls. Some drift, such as skipping the anger call or adding extra setup. Tests need one shared way to get that starting state, so setups stay consistent and short.

Today Host.Notebook builds its round inline. It calls Round with Baldi at (0, 0, 300), steps the engine by 0.02 seconds, and calls Anger. Only then does it spawn the notebook and place it 1.5 m in front of player 0. Tests that want the angry round without a notebook cannot reuse that, so they copy the three calls. The notebook-rate test, the credit popup test and the praise test each carry their own variant. The credit popup one never angers Baldi. The praise one also moves the player and sets targetPosition.

I'll pull the round, step and anger part out into a Host helper that returns the BaldiEnemyAI, taking the same players count. Notebook then calls it and keeps its notebook handling as it is. The tests swap their hand-rolled setup for the helper. The praise test drops its extra player move and targetPosition override, and the credit popup test now gets an angry Baldi too.

I still need to check whether the popup test depends on Baldi staying calm, and whether the praise test's stop assertion still holds without the override. Both tests should pass unchanged apart from the setup. The notebook-rate test keeps its own player move.